Opening a perfectly readable driver-card file shows errors just because its signatures cannot be verified. For example, the certificates do not chain to a known root, or a block's signature is missing or does not match. These failures land in the same list as genuine reading problems, so callers and tests cannot tell "the file is broken" from "the file is unverified". I want the card's reading errors to hold only reading errors. The reasons IsSignatureValid is false should be available separately. When certificates are absent, that case should give a reason too.

Right now the certificate and signature checks in FileCard write straight into m_errors. When m_Rsa.CheckCertificates rejects the CA and card certificates, wf_CheckCertificates adds e4001 to m_errors and returns False. When either certificate is missing from m_Certificates, it returns False with no message at all. wf_CheckSignature walks the first-generation blocks, skipping FID_ICC and FID_IC. For a block with no entry in m_Signatures it adds e4003, and for a block whose signature does not match it adds e4004 with the hash. All of these go to m_errors. The caller combines them with `m_IsCertificateValid AndAlso wf_CheckSignature()`.

The problem is that Errors mixes two kinds of trouble. A file whose bytes parse fine can still fail verification. This is common in practice and certain in synthetic test files, where certificates and signatures are zeros. Anyone checking Errors to decide whether the read worked gets a false alarm. A test that wants to assert the read went cleanly while IsSignatureValid is False cannot do so.

I'll keep a second list, m_SignatureErrors, exposed read-only next to Errors, and reset it wherever m_errors is reset so a re-read starts clean. I also considered keeping everything in one list and tagging entries by kind. That would push filtering onto every caller and still leave Errors non-empty for an unverified file. I'll also move the certificate message out of wf_CheckCertificates into the caller. The function then just returns the RSA check, and the caller adds e4001 to the signature list whenever certificates are judged invalid. That way the missing-certificate case, which today fails silently, also explains itself.

For e4003 and e4004, only the destination changes, plus the form of the e4003 entry. I'll build it from the formatted message alone, without tBlock.possibleError; e4004 keeps its hash. I'll check ErrorItem's constructors to confirm the single-argument form carries the same message text the two-argument form did. When certificates fail, the block signatures are still not checked, as before, so the signature list holds just the certificate message in that case.

Some things need a look elsewhere. The web-service branch, wf_CheckWebService, is untouched. Whatever it reports still goes where it goes today, and I should see whether it ought to feed the new list. MessageError probably builds its text from m_errors. If so, it will no longer mention signature failures, which I think is right but should confirm against its users. Any code that counted on finding e4001, e4003 or e4004 in Errors must now read SignatureErrors. The doc comment on wf_CheckSignature should say that failures go to SignatureErrors while Errors keeps the reading errors.

A test should read a generated first-generation driver card with zeroed certificates. It should assert that Errors is empty, that ExistAllBlocks is true and that IsSignatureValid is False. It should also assert that SignatureErrors is not empty and holds the certificate message. A second check could read the same FileCard twice and confirm the signature list does not accumulate across reads.